The report queries for account totals and account lists, and the payment, cash and credit inserts elsewhere, wrap some stored-procedure parameter values in an explicit cast to object before passing them to AddWithValue. One comment even claims the cast makes AddWithValue take the value "as a plain object", as if it changed how the parameter is built. It does not, and readers are left guessing what it protects against. Please remove these casts and the misleading explanation so the parameter code reads plainly and consistently. The values sent to the database must stay exactly as they are.

Today the count query for SelectAllAccountReportCount and both places that call SelectAllAccountReport add @Branch_Company_Ref with the value cast to object. The neighbouring optional filters, such as @Cash_Branch_Ref and @Cash_Department_Ref, are passed without any cast. AddWithValue already takes its value as object, so the cast does nothing. The compiler performs the same boxing conversion either way, and the parameter gets the same value and inferred type. The comment above the first call presents the cast as meaningful, which is the real harm. It suggests the cast affects how the parameter is built, and someone might copy it or be afraid to remove it.

I will drop the cast at all three sites and cut the comment down to the part that is true: the company is the only required filter. I will keep the existing comment about null filters being omitted so the procedure's default applies, because that describes the conditional AddWithValue calls, which stay unchanged. The other data-access file has the same pattern on department, term, charge-place, cash and online-payment references in the online-payment, cash and credit inserts, so I will clean those up too for consistency. I am choosing not to swap the cast for DBNull handling or explicit typed SqlParameters. That would change behaviour, and this task only removes noise.

Edge cases are about null. If any of these values is a null nullable, boxing gives a null reference with or without the cast. So whatever happens for null today still happens afterwards, and any question about that needs its own look. A test should show that each affected command carries the same parameter names, values and inferred SqlDbType before and after, for both non-null values and null ones.